In ToggleParticleSystemWithDistance, the per-particle alpha cache field is misspelled "particlesColorAplha". This makes the code harder to read and search. Anyone grepping for "Alpha" misses it, and the typo is likely to spread if copied. The field should be spelled correctly everywhere it appears. Behavior must not change: particles should still hide and restore their alpha exactly as they do now.

The class keeps a byte array with one entry per particle, sized from particleSystem.maxParticles, alongside the Firing array. At setup the loop fills each slot with startColor.a scaled by 0xff and truncated to a byte. When a particle should be hidden, the loop stores its current col.a in the slot and sets the alpha to zero. In the branch where Result is false, it writes the stored value back into the particle's color. The only problem is the field's name, "particlesColorAplha", a transposition of "Alpha".

The fix is a pure rename. The declaration, the allocation, the foreach source in setup, the indexed write in that loop, the save before zeroing, and the restore all need updating so that no stale reference is left. The field is private by default, so code outside the class probably cannot refer to it. It is still worth a quick project search in case anything reaches it another way. The surrounding comments about truncation and restoring alpha stay valid as they are. Nothing else about the logic moves, including the odd foreach over the byte array that is really used as an indexed loop. Cleaning that up is a separate concern. A test only needs to confirm that the script compiles and that hidden particles regain the alpha they had before they were hidden.